The status service extensions still offer ways to report a calculation result by device or by group, next to the pending-state helpers. Results should go to the service through one addressing path only, so that each reported result has a single, clear key.

Today StatusCalculationServiceExtensions has UpdateResult overloads for IReadOnlyDevice and IReadOnlyGroup that pass device.Id or group.Id on to the service. It also has SetPending overloads for groups. The header comment says the service is addressed by device or group but keys its results by element id. A second route into UpdateResult means a result can be keyed through a helper, or through whatever the service takes directly, and a fake or a caller has to handle both forms. The HashesCheckerTests fake already copes with either a string or an IReadOnlyAccessor as its first argument.

I am dropping only the two UpdateResult helpers and rewording the header so it says that the device and group addressing applies to pending state. The SetPending helpers stay, because callers still mark groups pending that way. Every caller that used the device or group form now needs a look, probably to pass the element directly or its Id. A test should check that each reported result lands under the expected element id, as the contactor-1 check in HashesCheckerTests does.